The camera settings dialog opens mostly empty. The color filter and ND filter grids show no rows, and the fields for the camera in use stay blank: serial numbers, cooler target, maximum exposure, saturation level, hot pixel limit, discarded rows and columns, the two warning checkboxes and software focus capability. Users cannot review or adjust the calibration setup from the one place meant for it. When the dialog opens it should load the cameras and filters from the calibration database and show the current camera's settings. This must work even when the database has no camera record yet.

The dialog's load routine sets `MakingChanges` to True and suspends layout. It then wires the shared key handlers on the numeric fields and sets display units such as `SaturationLevelRiDouble.DisplayUnit`. After that it resumes layout and clears `MakingChanges`. Nothing in that path fills `PMSystem_MasterDataSet` or binds `FilterBindingSource` and `FilterNDBindingSource` to it. The text boxes, `Ri` fields and checkboxes are never given the values held by `CameraInformationCls.GetInstance`. The dialog has the controls but no step that populates them.

I will add two private routines to this part of the partial class. The first fills the dialog's copy of the master dataset inside one `Using` block. It reads the Camera and Filter tables through `SqlCeDataAdapter`s over a shared `SqlCeConnection` opened from `My.Settings.PMSystem_MasterConnectionString`, using the existing `Command` helper. It reads FilterND through the generated `FilterNDTableAdapter`, probably because that table's columns need the generated mapping. The routine then points both binding sources at the dataset with the right `DataMember` and sets the two grids' `DataSource`. The second routine copies the camera settings into the controls. Keeping these as two routines lets me call them from the right points in the load routine rather than merging them into the handler wiring.

Ordering and edge cases matter. Loading has to happen while `MakingChanges` is True, so that filling the grids does not count as a user edit. Showing the values should come after the display units are set. That way, for example, the saturation level is shown in counts and not converted afterwards. Both calls therefore sit before `ResumeLayout` and before `MakingChanges` goes back to False. If the Camera table is empty, which can happen on a fresh database, I add one `CameraRow` whose `CameraType` is the current camera's `CameraDescription`. This gives the dialog a row to work with, and it is only added to the in-memory dataset here. The ND grid could also be empty on a first run. `ReadCameraInformationfromDatabase` in the engine now creates default ND rows when the table has none, so after the camera has been opened this grid should have rows. The engine's doc comment needs updating to say that.

Separately, several dynamically built controls in other forms get distinct `Name`s. These are the export file box, the region boxes, the sub-frame boxes and the measurement-info text boxes. That probably lets them be located by name. The measurement operations and an engine call are wrapped in `Try` so that a failure (for the engine call, an `InvalidOperationException`) shows a message instead of escaping. The default measurement setup also gets a description when it has none.

A test should open the dialog against a database that has filters. It should check that the two grids have one row per Filter and FilterND record. It should check that each field matches the corresponding `CameraInformationCls` property, and that no change is flagged right after opening. It should also cover an empty Camera table and check that exactly one camera row appears, with `CameraType` equal to the camera description.